The economy tests check the resource side of building and harvesting, but they never check the build menu itself or what a harvest does to the crop on the ground. A build button could pick the wrong work, pick nothing, leave dig mode on, or fail to switch back to the tool menu, and no test would catch it. Likewise, a harvest could zero the field's yield but leave the crop looking untouched. I want test coverage of every build button's selection and of the visible thinning after a harvest, so regressions in these player-facing paths show up.

In the existing test, only one build path is exercised through BuildUI: the one that changes the terrain and costs wood and iron. Every other numbered button is covered by nothing. I want a table that maps each button number to the prefab I expect on BuildManager or NavyManager. That covers barricades, guns, boats, camp buildings, the mine crate, the rocket and the balloon. Where a work has a Union and a Confederate form, I use the CSA/CSN prefab, because that is the side the test runs as. The numbers skip some values (5–9, 22–24), and those probably belong to other actions, so I leave them out rather than guess.

For each entry I drive the UI the way a player does. I call BuildTypeButtonClick to open the build panel, then BuildButton{n}Click. Then I assert three things as one tuple: ActivePrefabNumber equals the button, ActivePrefab equals the expected object, and Dig is false. I also assert the prefab is not null. Without that, two unassigned references would compare equal and the check would pass silently. Last, the ToolMenuUI should be active and BuildUI hidden. Calling through Engine.Call rather than invoking BuildManager directly is what keeps the button wiring under test. Calling BuildTypeButtonClick before every button means each pick starts from the same menu state. I leave EconomyErrors as the final check.

For the harvest test, the assertions cover the yield going to zero and the maturity dropping, but not the terrain detail. I add a check that detail layer 0 at [88, 88] falls below 16 after harvesting cotton. That is the cell where the field sits, and the check pins down that the crop is visibly thinned. I read the whole 128×128 layer and index into it, which keeps the check simple.